The SiteView code-behind is written in generated-code style: fully qualified global:: type names, K&R braces, stray blank lines with trailing whitespace, and an explicit this. It should read like the rest of our hand-written C#, with no change in behaviour.

Right now the page class is declared with global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentPage spelled out in full. The namespace and class open their braces on the same line. There are empty lines holding only whitespace, and the constructor calls this.InitializeComponent(). It compiles and runs fine, but it looks like tooling output rather than code someone maintains, and it clashes with the usual style. I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml. Then I can write the attribute in its short form, [XamlCompilation(XamlCompilationOptions.Compile)], and derive from plain ContentPage. I'll also move braces onto their own lines, drop the redundant this., and remove the trailing whitespace.

This is purely cosmetic. The compilation option stays Compile, the base type stays ContentPage, and the class remains partial, so it still pairs with the XAML-generated half. The appearance-refresh override and its doc comment stay as they are. One thing to check is that the new usings don't bring in a name that clashes with another type the file uses further down, such as something else called Device or Page. No new test is needed. The existing build and any page tests should pass unchanged.